The lambda parameters in the timer code are named after the property they read instead of the item they stand for, such as CreationTime => CreationTime.CreationTime in the backup cleanup. This reads confusingly. The lambdas should be renamed for clarity, with no change in behaviour.

The backup cleanup lists the subfolders of the "Database Backups" directory under the application's base directory. It sorts them newest first by CreationTime, skips as many as the "TimersDBBTMBF" config value says, and deletes the rest recursively. The sort key is written CreationTime => CreationTime.CreationTime. Here the parameter is a DirectoryInfo but carries the name of its own property, so a reader has to stop to work out what is being sorted. I will rename the parameter to Backup. Each folder is a backup, so Backup.CreationTime reads naturally.

The ordering, the skip count and the deletion all stay the same. Only the local name inside the lambda changes, so nothing outside it is affected. The payment timer has the same pattern, CurrencyID => CurrencyID.CurrencyID, and I will rename it to Currency for consistency. No new test is needed. The existing behaviour of keeping the newest N backup folders should still be pinned down, and the code should still compile unchanged.